Splash particles from the fluid destructor appear in the wrong place and start moving when they should not. With the default settings (zero offset and zero ellipsoid), each splash should start exactly where the removed fluid particle was, and at rest. Instead, they land displaced by the destructor object's world position and pick up a velocity that depends on where the object sits. Moving the destructor, for example down below a stream, makes splashes jump away from the fluid. Offset and ellipsoid should follow the destructor's orientation only, not its placement in the world.

In OnPostSolve, the destructor removes particles whose lifetime has run out inside its box, then emits splash particles into m_SplashParticleSystem. For each splash it takes a random point in the unit sphere and stretches it per axis by the ellipsoid. It places the splash at the particle position plus the offset. Both the ellipsoid and the offset go through cachedTransform.TransformPoint. The comment above that code claims that a zero ellipsoid yields zero offset and zero velocity. That only holds when the destructor's transform sits at the origin.

The cause is that TransformPoint treats the vector as a position, so it adds the transform's translation. A zero offset therefore becomes the destructor's world position. A destructor placed at (0, -4, 0) shifts every splash four units down. The "ellipsoid" also becomes that position, so the random direction, and with it the start speed, gets a nonzero y component. Offset and ellipsoid are displacement-like quantities. They should be rotated into world space but never translated.

I have two choices: TransformDirection, which applies rotation only, or TransformVector, which also applies scale. I'll use TransformDirection. The inspector values are meant as world-sized distances and extents that turn with the object. Scaling the destructor to size its box should not suddenly change how far or how fast splashes fly. With this, a zero offset and zero ellipsoid give exactly the removed particle's position and a zero direction, which is what the comment should say. I'll reword the comment to match.

There is one edge case. Rotating the ellipsoid vector and then multiplying component-wise is only an approximation of a rotated ellipsoid. Under a non-axis-aligned rotation the axes mix, and components can turn negative. A negative component just mirrors the random sample, and the unit-sphere sample is symmetric, so the distribution is unaffected. For the default zero values and axis-aligned rotations, the result is exact. I won't attempt a full rotated-ellipsoid sampling here.

Alongside the fix, I'm making FluidDestructor a partial class. The component attributes, the destruction time, jitter and bounds fields with their properties, the gizmo drawing, and the Initialize/OnDestroy subscription to fluid.OnPostSolve move into another part of the class. This file keeps the splash settings and the solve callback. FluidEmitterSound is being split the same way. The example scene still sets destructor.bounds, so that property probably keeps the same public shape in the other part. I need to check that the moved part still subscribes and unsubscribes OnPostSolve, and that the AddComponentMenu and documentation-name attributes appear exactly once across the parts. Otherwise the callback won't run or the class won't compile.

A test should place a destructor away from the origin, for instance at (0, -4, 0), with default splash settings. It should let a particle expire inside the box and assert that the emitted splash sits at the particle's former position with zero velocity. A second case should rotate the destructor 90 degrees with a nonzero offset, and check that the offset turns with it but ignores the translation. A third should give the object a non-unit scale and confirm that the offset length stays unchanged.